The conversion helpers and several string functions in the VBA runtime's standard-function code compare incoming arguments against bare numbers such as -1, 0, -2, 1 through 4, 64 and 128. Readers have to look up what each number means in VBA. A few locals also have confusing names: a Variant called findStr sits beside a string called findStr2, and a converted match string is called vbargMatch. The code should say what it means, using the VBA constant names for these values and clearer local names. Behaviour must not change at all.

Today ToTriState checks the int against -1, 0 and -2 and returns TriState True, False and UseDefault. ToCompMethod maps 0 and 1 to Binary and Text. The date-format helper maps 0 through 4 to GeneralDate, LongDate, ShortDate, LongTime and ShortTime. Each has a fallback that, per its comment, raises error 5 for anything else. In the StrConv implementation, 64 and 128 select the SJIS decode and encode paths that skip the library call. All of these numbers are VBA enumeration values, and only the comments say so.

The project probably already has enum types that mirror VBA's constants, since the intended replacements are VbTriState, VbCompareMethod, VbDateTimeFormat and VbStrConv with members like vbTrue, vbBinaryCompare, vbGeneralDate, vbUnicode and vbFromUnicode. I still need to confirm that each member's underlying value matches the literal it replaces. vbTrue must be -1 and vbUseDefault must be -2. vbTextCompare must be 1. vbShortTime must be 4. vbUnicode must be 64 and vbFromUnicode must be 128. If any differs, this would quietly change behaviour, so that check comes before anything else.

I'm casting the enum member to int in each comparison rather than changing the parameters to enum types. The callers pass plain ints taken from Variants, and the fallback branch has to keep seeing out-of-range values so it can raise error 5. A cast enum parameter would accept any int just the same, but it would hide that the input is unchecked. A switch statement would also read well, but keeping the existing if/else-if chain with the constant on the left keeps this purely a naming change. I'll leave the existing comments with their numbers, because they still document the actual values.

For the renames, InStr has a Variant named findStr and a converted string named findStr2. I'll call the Variant findVariant, matching baseVariant, and the string findStr, matching baseStr. That frees the natural name for the string that is passed to Strings.InStr. In Filter, vbargMatch becomes matchConv, to match the local cmpFromConv it is used with. Both are local, so nothing outside those methods is affected. I do need to be sure every use inside each method is renamed, including the assignments in both branches of InStr's argument handling.

Edge cases come down to keeping identical results. Negative TriState values must still map exactly. Values like 5 for date format, 2 for compare, or other StrConv codes must still reach their existing fallback paths. Those fallbacks and the library StrConv call should behave as they do now.

Tests should pin each mapping. ToTriState should give True, False and UseDefault for -1, 0 and -2, and raise error 5 for 1. ToCompMethod should give Binary and Text for 0 and 1, and error for 2. The date-format helper should map 0 through 4 in order and error for 5. StrConv with 64 on SJIS bytes should decode to the expected string, and 128 should produce SJIS bytes. InStr should keep working with both two and three arguments, and Filter should still return matches with Include set true and false.